The Input and Output page in the device's parameter dialogs is empty. It shows only its title and none of the device's terminals. Users need it to show each terminal the way the IO-Link terminal view does. A terminal running IO-Link should show its control together with the process data that is currently active. A terminal without IO-Link should be listed by its name prefix and the name of its function. A test should pin this down so the page cannot silently go blank again.

I am making the page fill itself from the device's terminals and I want a test that covers both kinds of terminal. Right now InputAndOutputControl is a plain ParameterDialogBase with no controls. In the new version, Initialize asks the IIoLinkFunctionStrategy for the device capabilities and its CountOfTerminals. It then identifies each terminal through ITerminalFunctionIdentification. It adds a TerminalWithActivatedIoLinkControl for terminals that use IO-Link and a Label for terminals that do not.

The test mocks capabilities with two terminals. Terminal 1 is identified as an IoddKVDB function that uses IO-Link, with IdOfCurrentProcessData set to "PD_In_2". Terminal 2 is a PredefinedSimple "DI & DI" function without IO-Link, and its prefix is "X3.2". Identification is a service, so I register the mock through SystemManager.RegisterInstance. The strategy is already set up in the fixture. I use It.IsAny for the options, because the page builds its own TerminalFunctionIdentificationOptions and I do not want the test tied to those values. Terminal capabilities also need a mock for every terminal index, because the IO-Link control probably reads them during Initialize.

The test should check three things. There is exactly one IO-Link terminal control. Its labelActivePdo ends with the process-data id; I use EndsWith because the label probably carries a prefix text. The other terminal is shown as a label reading "X3.2 DI & DI". I call OnShow and OnHide so that monitoring starts and stops cleanly, and the page is disposed inside a using block. I search by control name rather than through an internal accessor, because that stays close to what a user sees. The name lookup does depend on the control keeping the name labelActivePdo, which I should confirm.